The tutorial test only covers part of the tutorial. It builds Scene_Tutorial without the race's 3D content, so Resume stops at the first race manager. It checks the tutorial's mode, ball and area settings, builds a separate CPU AI by hand to see it is COMMON, and then ends the tutorial with the skip button. Nothing shows that the tutorial can really be played to its end. The test should enter the tutorial through the scene manager with the race in place and play it through its talks, its dive and its swim until the goal. It should then confirm that the tutorial is marked done and that the next scene is the title. This matters because the real tap-driven path is the one players take, and it is untested today.

Today the test calls Build<Scene_Tutorial>() on its own. The comment says Resume then stops at the first race manager and logs it, the way Unity would. Because of that, the test can only check what Scene_Tutorial sets before that point: the TUTORIAL main mode, ball 0 and area 0. For the CPU it builds a MainCharacterManager, makes a fresh CpuArtificialIntelligence, calls Init, and reads ListAiStrength[1]. It ends with ClickTutorialSkip. So neither the AI check nor the ending goes through the race the tutorial really runs.

The race helper can already build the main game's prefabs, so I want the tutorial built the same way. I will register the scene with RaceScene.Put("Scene_Tutorial", RaceScene.Tutorial), then call SceneManager.NextScene(TUTORIAL) and run the player loop for a second. The settings asserts stay as they are. The CPU check moves to CAC.CAI.ListAiStrength[1], so it reads the AI the race itself set up and not one I made by hand. The point is still that the strength is COMMON even though VERY_STRONG is saved.

To play the tutorial, I use the talk's fade object, tutorialFade on TutorialManager, as the tap target. While it is active in the hierarchy I call ClickTutorial, but only every 30th frame, so one tap isn't counted against several talk steps at once. Every pass I also drive the race with RaceScene.Play on the player's timing gauge, which handles the dive push and the swim gauge between talks. The loop runs while GetTutorial() is still true and gives up at 120 seconds of game time, so a stuck tutorial fails the test instead of hanging it.

The other pieces have to match. The race builder needs a Tutorial builder that fills TutorialManager and its TutorialAnimation hints, and the fade has to start hidden. The name list has to cover every lane, not just lanes 0 and 1. nowRank has to start inactive, because Init shows it in SINGLE. The pool length should go up, which probably gives the swim a more realistic distance. The main game test's random seed changes as well, probably because the CPUs' strokes now play out differently.

The test should pin down three things. The player's character ends in ActionState.GOAL, which proves the swim finished and the loop didn't just time out. GetTutorial() becomes false. mNextScene on SceneManager is TITLE. With these, the test shows the tutorial ends by taps and not by skip, and its name should say so. The class summary should also mention that the tutorial now uses the race's prefabs.